The screen-fade component that fades to and from black is full of explicit casts that do nothing. Every time it toggles its camera it casts `mCamera` to `Behaviour` before setting `enabled`, even though the camera already exposes that property. The same habit shows up elsewhere in the project, such as a collider cast in the main menu and a float cast on a value that is already a float. The casts add noise and make the transition coroutines harder to read. I want them gone, and the fade behaviour must stay exactly as it is.

The transition class keeps a renderer, an animation and a camera. Each coroutine (`BlackToNormal`, `NormalToBlack`, `NormalToBlackToNormal` and the others) turns `mRender` and `mCamera` on or off around playing the "cameraTransitionIN" animation. The renderer is toggled directly. The camera is always written as `((Behaviour) mCamera).enabled`. A Unity `Camera` derives from `Behaviour`, so `enabled` is already reachable through the camera reference, and the upcast only adds parentheses. It has no runtime effect. The compiler resolves to the same property either way.

The fix is to drop the cast at every site and write `mCamera.enabled`. I considered caching the camera as a `Behaviour` field instead. I rejected that because other code probably relies on `mCamera` being a `Camera`, and the aim is to remove clutter, not to change types. I also thought about pulling the paired renderer and camera toggles into a helper. That would change structure beyond this cleanup, so I'm leaving the toggles inline.

The null guards need care. Some sites check `if(mCamera)` and some set the flag unconditionally, for example at the start of the first coroutine and in `BlackToNormal`. I keep each site's guard exactly as it is, so a missing camera still fails at the same places it does now. The `breakCoroutine` checks, the normalizedTime thresholds and the `isBlack` assignment stay untouched. The same cleanup applies in two other places. In the main menu's `playButton_click`, the `(Collider)` cast on `playButton.transform.collider` goes, since that accessor already returns a `Collider`. In the aspect-ratio script, `(float)` is redundant on `actual_width` in `actual_width / actual_height` because both are floats already. I leave the `(float)` casts on `Screen.width` and `Screen.height` alone, since those convert from int.

There is no behaviour to test beyond confirming the code still compiles. Then a quick check of each transition: the camera enables at the start of a fade, disables after `BlackToNormal` and the round trip finish, and stays on after fading to black. The play button should still become unclickable after a press, and the letterboxing decision should stay the same at a sample resolution.